Deleting a clash test from the list must take away only that test's exception rules. The tests after it move up one place, and their exception rules have to move with them, so each remaining test keeps the pairs the user excepted from the result panel. Nothing checks this today. A mix-up would quietly hide or show clashes in the wrong test, which is hard for a user to notice, so the behaviour needs a guard.

Exception rules in DataManager.ClashTestExceptionManager are keyed by test Index and TranslationID, plus the indices of the fixed and moving nodes. The tmDelete item in ClashControl removes the selected test from tests.list, and the remaining tests probably get their Index renumbered so they stay contiguous. I still need to read that handler. If it drops the deleted test's rules but does not shift the later ones, a survivor picks up rules that belong to a different index. If it only renumbers the tests, the deleted test's rules stay behind and land on whichever test inherits its index. Either fault is easy to miss.

I want a test that drives the path the way a user does. It runs three tests with the existing Run helper and records one exception per test with AddExcptionRuls, as the result panel's menu does. It selects the middle node through list.Selection.Set and fires tmDelete with PerformClick. Deleting the middle test is the important case. Deleting the last one would never exercise the shift, and deleting the first one makes stale rules harder to tell apart from shifted ones.

The assertions need to pin down several things. The list must hold exactly first and third, and their indices must be 0 and 1. The third test's BEAM-07/DECK-01 rule must now answer at index 1. The first test's rule must stay at index 0. The deleted PIPE-01/DECK-01 pair must appear at neither index, which catches both a leftover rule and a shift that goes the wrong way. The exception manager is shared state, so the test clears it at the end to keep other tests clean.